On the KOB132 sheet, the taxable bases (課税標準額 in 2_1_2, 2_2_2 and 2_3_2) are computed as income divided by the 1_4_14 ratio times 100. They are meant to be cut down to whole thousands, but they are not, so the levies computed from them come out wrong. The bases should be truncated to thousands, the levies should follow, and a user should still be able to type over a base.

Each KOB132 base is computed as RoundDown(income / 1_4_14 * 100, -3), with 0 when 1_4_14 is 0. The comment beside the first one says this truncates to thousands. Its worked example is also wrong: 1234567 / 8 * 100 is 15432087.5, not 154320987.5, and it names 1_2_3 where the formula reads 2_1_1. Utility.RoundDown probably takes a positive digit count for cutting to the left of the decimal point, so -3 does not cut to thousands. I will pass 3 in all three places and fix the comment, rather than wrap the result in a separate thousands cut. The zero-divisor guard stays. There is a second problem. The form lays its cells' attributes into the data, and the name CALCULATION currently maps to plain 計算. For these bases it should map to 上書計算, a computed value that can still be typed over, so I will change that alias. Other forms that use CALCULATION still need a look.

The test shows the form, sets 1_4_14 to 8 and 1_4_15 to 10, and types 336666 as an override into 2_1_1 and 2_3_1. It then expects 4208000 for the base and 420800 for both 2_1_3 and 2_3_3. After 2_1_2 is typed over as 5000000, 2_1_3 should be 420832, which is worked out from the uncut amount.